The main window has no way to reach the media editor from 004's ezMELibrary. Add it to the main tab control as a "Media Editor" tab. When the main window closes, the editor must get the chance to save its work so edits are not lost.

Right now the MainForm constructor only calls InitializeComponent, and tabControlMain holds only the pages built in the designer. The editor control, ezMELibrary.UserControlME3, is never hosted anywhere. It exposes a Form1_FormClosing handler, which probably does the save-on-exit work, so the main form's closing event also has to reach it. I am building the tab in code in a small setup method called right after InitializeComponent. That is less churn than editing the designer file, and it keeps the editor wiring in one place. I create the TabPage, set its Name for lookup, fill it with the control docked Fill, add it to tabControlMain, and subscribe the control's handler to this.FormClosing.

The handler runs on every close path, including the exit menu item, which probably closes the form, so that path is covered as well. If Form1_FormClosing sets e.Cancel, the whole app will refuse to close. That needs a look. A test should check that the tab exists, that the control fills it, and that closing the main window invokes the editor's save handler.